The metadata bar does not reliably refresh the current and next take when their details are edited. The refresh filter still looks for take-parameter kinds that no longer match what the take list reports. Edits to a take's file name, scene name or take number should update the displayed current and next takes straight away.

The view model handles TakeParameterUpdated in two branches. For the next take it compares the handle against _TakeList.Takes.NextTake.TakeHandle. For the current take it reassigns CurrentTake from _TakeList.Takes.CurrentTake. In both branches it raises PropertyChanged by hand, but only when the parameter is TakeParameters.Nam, Scene or Region. The same Take instance is kept, so without that manual notification the bindings never re-read it. The take model now exposes the parameters as FileName, SceneName and TakeNumber, so the filter has to test those instead. The view's bindings are also moving from TakeInfo to Take property names.

I am keeping the existing approach and not notifying on every parameter. That keeps unrelated updates from re-reading the whole take, so only the condition in both branches and the comment in the next-take branch change. Notes still does not trigger a refresh, which matches the current filter. Whether other parameters should refresh needs a separate look.

A test should raise a FileName, a SceneName and a TakeNumber update for both the next and the current handle and check that the matching property change fires. It should also check that a Notes update raises nothing.